The RF Explorer entry points in the utilities class are empty stubs. Loading the module always reports failure, the connection test does nothing, the display on/off call claims success without touching the device, and start, stop and demo scans do nothing. The invalid-sweep-points error is silent, and the RF test button does nothing either. The app should actually connect to the analyzer and read its properties. It should sweep the configured frequency range continuously in sub-scans, feeding the chart, the averaged trace and the monitored rows. It should tell the user when no analyzer is found or when the analyzer is unsuitable.

Right now every RF Explorer method in this region returns a constant or does nothing. OnLoadRfeModule returns false, and OnTestConnect returns false. RfExplorer_LcdOnOff returns true without talking to the device. ErrorMessage_RFExplorer_InvalidSweepSteps completes silently, and OnStartScan, OnStopScan, OnTestDemoScan and OnTestRFE are empty. The OurRfExplorer field of type RFECommunicator exists but is never assigned, so nothing downstream ever sees data.

For loading, I create an RFECommunicator and call Connect. On failure I null OurRfExplorer and return false. On success I copy the serial number, radio module, frequency limits and sweep points into Device, then set the analyzer to the Settings start/stop range, converting MHz to Hz as ulong. OnTestConnect opens the ConnectWindow with AppData's connect view model and still returns false, because it is only the "nothing found" path. LcdOnOff calls SetLcd and reports whether LcdOn then matches the request. The invalid-sweep-steps error shows a message box saying 112 sweep points are needed. OnTestRFE delegates to the data context's OnTestSerial.

Scanning is the bulk of the work. The analyzer sweeps at most Device.MinSpanMHz at a time, so a full trace is stitched from sub-scans. OnStartScan grants AppData.IsPermittedToScan, turns the LCD off, clears the Subscan accumulator and launches an async void loop. Each step computes the stop as the minimum of start plus MinSpanMHz and the configured stop. It sweeps, appends to the accumulator, and when the stop is reached it promotes the accumulator to the full trace and wraps back to the start. It refreshes the spectrum chart and waits 50 ms. The blocking Sweep call runs in Task.Run so the UI stays responsive. The sub-scan's frequencies are interpolated between the StartHz/StopHz the analyzer reports, not the requested values, because the device may adjust the range.

The awkward case is a stop or a restart while a sweep is still running. A plain permission flag cannot tell an old loop from a new one after stop and immediate restart. So I keep a static generation counter that OnStartScan increments. The loop exits when permission is withdrawn or its generation is stale, and it drops the sub-scan it was waiting on. I considered cancellation tokens, but the counter is simpler given the existing flag. Autoscaling uses whole 10 dB steps over the accumulator plus the last full trace, padded by 10 on each side.

When a full trace completes, I copy it into Models.Chart and keep a running mean in AveragedTraceAmplitudesDBM, tracked by a trace count. If the frequency grid differs from the averaged one, the mean restarts, since averaging across different bins would be meaningless. I then call MonitoredItem.PopulateRows without clearing, so each row's timecourse gains a point. The demo scan does one full pass with the same helpers and shows it once. OnStopScan withdraws permission, turns the LCD back on and returns the analyzer to its full device range.

Other places still need a look. The RFECommunicator members I use (Connect, SetStartStop, Sweep, SetLcd, LcdOn, StartHz/StopHz) must exist with these shapes. AppData needs IsPermittedToScan, m_ConnectWindow and m_ConnectViewModel. Device needs MinSpanMHz, and MainWindow needs OurSpectrumChart. ConnectWindow comes from the Controls namespace, so I add that using. Tests should pin down several things. Sub-scans should tile the range exactly and end at the configured stop. A stale generation should discard its sweep. The mean after n identical-grid traces should be the arithmetic mean, and it should reset when the grid changes. The interpolated frequencies should start and end at the reported bounds.